The column tooltip's check for whether the mouse is inside it gives wrong answers. The screen-space cursor position is treated as if it were in window coordinates. Whenever the window isn't at the screen origin, the tooltip misjudges hover. The check should reflect the cursor's real position over the tooltip.

Today IsMouseInsideTooltip passes NSEvent.CurrentMouseLocation straight into ConvertPointFromView with a null view. The existing comment even admits the mismatch: the location is in screen coordinates, but converting from a null view expects window coordinates. So the resulting point is offset by the window's frame origin. Bounds.Contains then answers for the wrong spot, correct only when the window sits at the screen origin. The fix is to bring the point into window space first with Window.ConvertPointFromScreen, then do the existing view conversion and bounds test unchanged.

Window can be null if the tooltip isn't yet attached or was just removed. In that case I fall back to the raw mouse location rather than throwing, which keeps the earlier behaviour for that edge. The comment gets rewritten to describe the two-step conversion. A test should place the window away from the origin and confirm a cursor over the tooltip reports inside, and one just outside reports outside.